In the partner browser, inserting with "multi" mode should keep offering a fresh mini partner dialog after each save until the user cancels. Today the tests only cover single insert, so this path is unchecked. Inside the mini partner dialog, the helper actions also lack coverage: the zip lookup should fill the city and country, and the country and category editors opened from their labels should add their new entries to the dialog's lists. Users rely on these lists being current without reopening the dialog, so both behaviours need fixing where broken and pinning down in tests.

The existing insert test opens the mini partner dialog through `Grid(browser).PerformInsert(false)`, fills and saves once, reads the category from `categoryCombo`, and then checks the stored partner through `PartnerIdOf(name)`. It never goes through the repeated-insert mode. In that mode, saving one partner is probably meant to open another `MiniPartnerDialog` straight away, with Cancel ending the loop. I want the same test to drive `PerformInsert(true)`. After the first OK, it should queue a `Modal.Next<MiniPartnerDialog>` that presses `CancelBtn`. That proves the second dialog really appears and that cancelling it ends the sequence. The existing checks on head office, channels, client number and category stay as they are. Renaming the test to say what it now covers is enough. A separate test would duplicate all the setup.

The other gap is the set of helper actions inside the dialog. Typing a zip into `realZipTextEdit` and calling `PerformLookup` should show a `ZipBrowserHandler`. Accepting its row should fill `realCityTextEdit` and set `realCountryIdCComboBox`. Clicking `realCountryIdLabel` and `categiryLinkLabel` (the odd spelling is the existing field name) opens generic editors. What matters to the user is that a row saved there ends up in the dialog's `miniPartnerDataSet`, so `Country.FindById` and the `Category` table see it. Whether the editors hand data back this way depends on the dialog code and probably needs work there too. The test exists to hold that in place.

Driving these from a test has some awkward points. The labels respond to clicks, but `OnClick` is protected, so I call it through reflection on `Control` in a small `ClickLabel` helper. The editors are plain `DialogBase` instances with an internal `table`. An `AddRowAndSave` helper adds a row from name/value pairs and presses OK, which avoids tying the test to each editor's layout. The whole sequence runs inside `BeginInvoke` once the dialog is shown. Exceptions are caught there, and `CancelBtn` is still pressed in every case, so a failure cannot leave the modal loop hanging. The assertion then reports the inner stack trace. `DialogBase`, `ZipBrowserHandler` and `TextEdit` come from `Cobra.Base` and `Cobra.Conto.Common`, so those usings are needed.

Edge cases shape the data. The country id must be unique and short, so I take three upper-case characters from a GUID. The category name uses `Unique()`. The category row uses `TableTypeId` 97. `categoryCombo` is expected to stay at `SelectedIndex` -1. That is probably because a category of that type is not offered, or is not chosen automatically, in the combo; I need to check that against the dialog code. Likewise, the country combo is expected to stay on the zip's `HU` after the new country is added. The editor should add the country, not change the selection.

So the assertion joins the city, the selected country, whether the new country exists, the count of matching categories and the category combo index. It expects "Debrecen|HU|True|1|-1". That pins the lookup result for 4024, the refreshed data tables and the selections left untouched, all in a single check.